Several session methods for document attachment layers still carry attributes from the DravoNiaCodeAnalysis analyzer that mark them as resource-access or non-resource-access methods. That annotation scheme is being retired across the codebase. These markers should disappear from the methods so the code no longer depends on the analyzer's attribute types. The methods themselves must keep behaving exactly as they do now.

Three methods here carry analyzer markers. PushDocumentAttachmentLayerAsync and TryGetDocumentAttachmentLayerAsync are tagged with global::DravoNiaCodeAnalysis.IsResourceAccessMethod. TryGetDocumentAttachmentAsBuildedDrawnGadgetMaterial is tagged with NotResourceAccessMethod. The attributes only inform the analyzer and have no runtime effect. That is why I plan to delete them outright rather than keep them or swap in another attribute. The method signatures and bodies stay untouched, including the capability checks through _signedInUser.GetCapabilities() and the shared progress reporting.

Other files change alongside this one, so the same attributes probably appear elsewhere. I still need to search the whole project for remaining uses of the DravoNiaCodeAnalysis attributes. I also need to check for any analyzer package reference, attribute definition, or ruleset entry that would break the build or emit warnings once the annotated sites are gone. No unit test can observe an attribute's absence in a meaningful way. What matters is that the solution compiles without the analyzer namespace and that the existing tests for upload and download of attachment layers still pass unchanged.